Several exhibitor, places and search screens misbehave today. An exhibitor in more than one category shows only its first category. Its map link runs the address parts together, so "12 Sunny Way", "Suite 4" and "MA" become "WaySuite 4MA". On a device whose decimal separator is a comma, such as one set to German, opening Places can fail or send a broken query. A session search also loses its results, or shows "no results", when the next page fails to load. Each category should appear, the map address should be readable, Places should work under any locale, and a failed page load should keep what is already listed.

Today the job tests pin the faulty behaviour, or say nothing about it. J29 expects the HelioWorks details to end with the GOLD section. It also expects the geo link "geo:0,0?q=12%20Sunny%20WaySuite%204MA", which is the street, suite and state pasted together with no separator. J33 opens Places under whatever culture the test runner happens to have. No test covers a session search when loading its next page fails. I am fixing the app code for each of these, so the tests have to describe the right outcome.

For the exhibitor, I expect the details to add one section for each category the company belongs to. That gives ", LOCATION, DESCRIPTION, CONTACT, RESOURCES, GOLD, UTILITIES". I will note that on the assertion so the extra section does not read as noise. The address parts should be joined with a space before they are escaped, which gives "12%20Sunny%20Way%20Suite%204%20MA". The other opened links stay exactly as they are now.

The Places failure is probably the venue coordinates being formatted with the current culture when the nearby-places request is built. Under de-DE a latitude then carries a comma. To reproduce it, I switch CultureInfo.CurrentCulture to de-DE only around Menu("Places"), since that is when the request is probably made. I restore the old culture in a finally block so a failed assertion cannot leak the German culture into later tests. I leave the rest of J33 alone: the same category names and links must come out as before.

For the search, the new test runs Search("su") and takes the ScheduleSearchTabPage. It waits for its one session, "Closing Panel: Storing the Sun". It then finds the ProgressiveLoadListView and records the current ItemsSource task. Inside ServerRefuses, it sends CellAppearing for the first cell of group 0, which is also the last cell because there is only one result. That is what scrolling to the end does, and it asks for the next page. The test waits until ItemsSource holds a different task and that task has completed, so it checks the state after the failure has settled, not before. It then asserts that the same name is still listed and that NoResults is false. Comparing against the earlier task matters: without it, the wait could pass on the old, already completed task.

These tests belong with related work in other test files, such as the filters surviving a re-appear, the feedback cell not staying busy, and the settings switch recovering after a refusal. Those are in other files, though. This file only needs the System.Globalization import for the culture switch. The app changes for categories, address joining, invariant formatting and keeping paged results need to land alongside these tests.